When the Akin data folder is missing, or when a new source-list file is created, the program leaves the newly created empty file locked. Later reads or writes of that same file can then fail with an "in use" error. Newly created files should be immediately usable.

In two places the code calls File.Create and discards what it returns. The first is the first-run setup that creates GlobalsAkin.AkinDataDirectoryPath and an "X1Z1TX.akn" file in it. The second is the branch that creates an empty file at txtFileAddSourcePath. File.Create returns an open FileStream, so each call leaves a handle open until the garbage collector finalizes it. Any code that soon after opens the same path for reading or writing can hit a sharing violation. The first call also sits inside a try with a bare catch, so a failure there would probably be swallowed without notice.

The smallest fix is to close the returned stream right away. A using block would also work, but nothing is written to these files, so closing inline is enough. Other File.Create calls elsewhere in the project still need a look. A test should create the file and then open it for exclusive write without an exception.